The UI test suite has no coverage for the credit-receivable screen (frmCadCreditoAreceber), the one opened by btnCreditoAreceber_Click. Nothing checks that a contract saved in the database can be found through the screen's search. Nothing checks that choosing it brings back the contract number, all of its installments with their document numbers, the amounts already received, and the received state. Regressions in loading or displaying this data go unnoticed until someone hits them by hand. A UI-level test is wanted that exercises this path against real data and cleans up after itself.

The test class already has regions of UI tests built on shared helpers: Executar for raw SQL, AbrirPeloBotao to open a form through its button handler, Clicar, Texto, Controle, Campo to read private fields, Fechar, and a Mensagens scope that collects message boxes. The credit-receivable screen has no region yet, so I am adding a "Crédito a receber" region at the end of the class, after the existing #endregion. That keeps the test next to its peers and reuses the same CNPJ and ANO constants.

To get a deterministic scenario I seed the data directly. I use a distinctive key, sq_creditoareceber 9727, and put the same number in the history text, "Arrendamento da olaria 9727", so the search term "olaria 9727" matches exactly one row. Before inserting I delete anything left over under that key in Credito_areceber, Item_credito_areceber and Baixa_credito_areceber, in case an earlier run died halfway. The supplier row goes in with REPLACE INTO on Fornecedor_credor, so it is idempotent and I never need to delete a supplier other data might reference.

The contract has two installments of 750 each, documents DAM-9727 and DAM-9728, due in March and April. Only the first installment gets a Baixa_credito_areceber record. That table's sq_baixacredito has to be unique, and I cannot assume a free value. So I compute it inside the INSERT … SELECT as IFNULL(MAX(b.sq_baixacredito), 0) + 1, filtered by the same CNPJ/year condition, which also covers an empty table. The baixa filter in the deletes uses only nu_cnpj and the sequence, not the year, because the baixa row carries both dt_ano and dt_anocreditoareceber and I want it gone either way.

The flow mirrors what a user does. Click btnConsultar, type into txtBuscar, click btnBuscar, and expect gridConsulta to have exactly one row. Then btnRetornar should load the chosen contract, and txtNumContrato should read "27/" + ANO. Beyond the visible textbox I want to pin down the internal state that the rest of the form relies on. DtItens should hold two rows, and the second one's nu_documento should be DAM-9728, which checks both the count and the order. Row 0's vl_recebido should be 750. DtItensRecebimento should have one row, and the isRecebido flag should be true, since one installment is already received. I compare vl_recebido through Convert.ToDecimal because the column type the data layer returns is probably not decimal everywhere. For the asserts that can fail through an unexpected dialog, I pass the joined mensagens.Lidas as the failure text, so a failure explains itself.

On edge cases, the risk is leftover data breaking later runs or other tests, so cleanup sits in an outer finally that deletes in dependency order: baixa, then items, then header. The form is closed in an inner finally even when an assert throws. Whether a received installment stops the form from loading, or from letting edits through, is not what I am testing here. I only assert what loading shows.

No production code needs to change for this, assuming the private fields DtItens, DtItensRecebimento and isRecebido exist under those names. I still need to check them against the form before running. If any name differs, the Campo reflection helper will fail loudly rather than silently pass.